When a user picks a show archive and validation fails with anything other than CQApplicationException, the dialog only logs it and then carries on. It shows the Continue button and the show details as if the file were valid. Any validation failure should hide those controls, show the error message and stop.

Right now the call to CQShowArchiveValidator.ValidateShowArchiveFile sits in a try with two catches. The CQApplicationException catch hides BtnContinue, the show-name label and textbox, the agreement panel and the rest, writes ex.Message into lblErrorMessage and returns. The general Exception catch only calls CQLogger.ApplicationException and then falls through. The code after it makes BtnContinue visible, so a damaged zip or an IO error leaves the user free to continue with showInfo probably still null.

I'll merge the two into one catch on Exception. It hides everything, shows the message and returns. It still logs only when the exception is not a CQApplicationException, so the expected validation errors don't flood the log. I prefer this to copying the hide-and-return block into the second catch, which would leave two copies to keep in sync. One edge case is that raw exception messages now reach the user, which is probably acceptable here. A test should feed a corrupt archive and check that BtnContinue stays hidden, lblErrorMessage holds the message, and only the unexpected exception gets logged.